The pool gold button never shows the current pool gold or its daily maximum, and its red dot never appears or disappears, even though GameMain reports these changes. The button listens for these updates under different event names than the ones GameMain raises, so nothing reaches it. The button should follow today's pool gold, the daily max and the red-dot state. Separately, audio should honour the player's audio setting as soon as the game starts.

GameMain raises the TodayPoolGold and DayMaxPoolGold setter updates, and the show/hide red-dot calls, through EventBus using the EventDef strings. The comments next to those definitions say that UserDataEvents has its own UPDATE_POOL_GOLD and UPDATE_POOL_GOLD_MAX strings and GameMainEvents has its own red-dot strings. The two sets have the same names but different values, so they are separate events. PoolGoldBtn probably subscribes to the UserDataEvents and GameMainEvents strings, and that is why it never reacts. One option is to change the listener to use EventDef. I'd rather switch the emitter, because the UserDataEvents and GameMainEvents names belong to the areas these events come from. I'll still check whether anything else subscribes to the EventDef strings and would stop hearing them. I'll also rewrite the comments on both sides so they say which name GameMain emits under.

PoolGoldUI currently writes the server's pool_gold into YesterdayPoolGold, so the TodayPoolGold setter never fires from that path. It should write to TodayPoolGold. In startup, once AudioCtrl exists, I'll set its GameObject active according to IsAudio so the saved preference applies right away. The withdrawal record lookups only find active children, so they need includeInactive. A test should set TodayPoolGold and DayMaxPoolGold and check that a listener on the UserDataEvents names gets the values. It should also check that ShowPoolGoldBtnRedDot and HidePoolGoldBtnRedDot reach listeners on the GameMainEvents strings.